The byte-based substring helpers can truncate wrongly. They take the total length from the system default encoding but walk the string counting any character above 255 as two bytes. When the two counts disagree, range checks, early returns and cuts are off. Totals should follow the walk's rule.

Both CutByteString overloads set ln from Encoding.Default.GetByteCount(str). The loops that find cut positions treat a character above 255 as two bytes and anything else as one. Existing comments already admit the two counts can differ. Under a multibyte default code page, or one that maps some characters differently, the startIndex < ln guard, the startIndex + len > ln past-the-end check and the ln <= len "whole string fits" shortcut can all decide differently from the walk. That returns empty results, wrong tails or untruncated strings. The fix is to take ln from str.GetStringLen(), which I expect counts by the same above-255 rule. I need to confirm that before relying on it. Using it keeps one definition of width instead of teaching the loops about code pages.

The zero-start path delegates to the two-argument overload, so both have to change together. The comments that describe the mismatch need rewording. Tests should use strings mixing ASCII and characters above 255. They should pin down that startIndex exactly at the computed total returns the empty result and that a range ending past the total returns the tail. They should also check that a string whose width equals len comes back unchanged.